The test project has the same small helper for building a dictionary from "mot,définition" lines copied into several test classes. MoteursTests has a blocking version and DictionnaireTests has an async one. Every test that needs a tiny dictionary also has to pull in System.IO and System.Text. I want one shared place that turns a string of lines into a loaded dictionary, usable synchronously from any test class. The copies would then stop drifting, and the dictionary tests would no longer need to be async just to build their input.

Today MoteursTests has a static Charger that wraps the string in a UTF-8 MemoryStream, creates a DictionnaireTree and waits on ChargeDico. DictionnaireTests has an async twin that awaits the same call. That twin is the only reason its four facts are declared async Task. Joueur already has a static Dico() that loads the embedded "Jeu2Mots.Ressources.dico" resource with exactly the same new-tree-then-wait sequence. So I have three copies of one idea.

I'll put a public static Charger(string lignes) on Joueur, next to Dico(). Both will go through a private Charger(Stream) that holds the only new DictionnaireTree / ChargeDico(...).Wait() sequence. I pick the blocking form because Dico() already blocks and the engine tests call it from synchronous code. Keeping an async overload would mean two shapes for one purpose. The stream overload stays private so callers only see "lines" or "the shipped dictionary". Joueur gains a using for System.Text, and the test files drop their System.IO, System.Text, System.Threading.Tasks and, in MoteursTests, Dico usings. The DictionnaireTests facts become plain void methods.

The inputs must keep their exact content. That covers the blank line and the "arc-en-ciel" and "bon sens" entries, the escaped "\\n" inside the "été" definition, and the comma inside "Eau, salée". Encoding stays UTF-8, so accented words like "mère" and "été" load as before. No assertion changes. The tests themselves pin down that the shared helper loads exactly what the local copies did. The Boggle points table, the MotLong letter draw and the Pendu word choice should all still pass unchanged. I should still check whether other test classes carry their own copy of this helper and could use the shared one too.